The restore control's silent mode is not dependable. When a restore running silently is cancelled, the call does not come back: the cancel work is done but the loop keeps polling. When one of the downloads fails, a silent restore can stall without finishing, while the same list restored through the window finishes and reports the failure. Callers that host the control, such as a command-line tool or automated tests, need a silent restore that always returns. That means on finish, on cancel, and with failed downloads. Failed downloads should be counted and reported the same way as in the interactive restore.

Restore_Tick is the silent counterpart of tmrRestore_Tick. It runs on the calling thread, loops while CanClose is false and polls every 100 ms. When Manager.ProcessCancelled is set, it logs out, sets Manager.CanClose, releases the FTP component and raises OnCancelled. Nothing in that branch sets the CanClose that the loop tests. The comment there even says that leaving the loop depends on other code. So on cancel the loop probably spins and repeats the logout, release and Cancelled event on every pass, and RestoreSilent never returns. Manager.CanClose and the loop's CanClose are different flags, and only the first one is set today.

The fix for cancel is to set CanClose at the end of that branch, after OnCancelled, the same way the finish branch ends the loop. I could break out of the loop directly. Setting the flag keeps a single exit condition, and the doc comment can then say that both the finish branch and the cancel branch end the loop. I keep the order as it is, so the Cancelled handler runs before the method returns, and it runs only once.

The second problem is the extract condition. Silent mode starts an extract only while RestoreDoneCount plus RestoreErrorCount is below DownloadDoneCount, so only successful downloads count. The timer tick adds DownloadErrorCount as well. StartRestore works by position: it takes the item at ExtractCount - 1. A failed download therefore has to pass through it too. There it fails to unzip, is marked "Restore failed" and raises RestoreErrorCount. Otherwise the done-plus-error count probably never reaches the item count, the finish branch never fires and the loop hangs. I considered skipping failed items in some other way. Matching the timer tick keeps the two paths consistent, and it reuses the error handling StartRestore already has. Base archives use their own BaseDownloadDone and BaseDownloadError counts. I still need to check how those are handled in the loop, because StartRestore unzips LocalBaseFile whenever BaseFileName is set.

Hosts also need more from the control than the loop. I add the RestoreList property, the LanguageFile setter, RestoreSilent, which sets bSilentInterface and calls Restore_Tick, and the FileInfoRequested, RestoreFinished and Cancelled events with their On methods. The Restore button disables its buttons, fills the progress list and starts the timer. The helpers that both paths use also go in: DoLogin, AddStatus, an ini reader for the [restore] language section, UpdateProgressItem, StartRestore and ExchangeRestore. AddStatus writes to lstStatus only when not silent and always writes to the log, so silent mode reports through the log alone. ExchangeRestore marks each restored mail store as restored or refused and sets hasExchangeRestoreErrors on a refusal.

There are a few edge cases. Manager.ProcessCancelled stays true after the silent loop exits, so a host that reuses the control probably has to reset it, as the tests do in their constructor. An exception still leaves the loop through the outer handler, so RestoreSilent also returns in that case. An item whose download failed still gets an extract attempt, and that attempt is expected to fail and be logged.

Tests should check that a silent restore with one missing archive returns, that RestoreErrorCount counts the missing item, and that RestoreFinished fires once. A cancelled silent restore should return and raise Cancelled exactly once. The interactive restore should extract the base archive and then the increment over it, so the increment's files win and the base-only files remain. I also need to check that the timer path and the silent path agree on the counts for the same list.